The auto-guide action-node code that chooses which quest to guide and builds the guide nodes no longer fits the rest of the project. It still uses old ways to look up quest data and guideline data, and it asks for the move-to-field preset in a form the preset factory no longer uses, so it does not build. The guide should again build the right nodes, both for a guideline step with a single destination field and for the quest-switching paths. Until it does, players get no automatic guidance to quests, fields or NPCs.

Today this code reaches quest definitions through a `QUEST_DATA.find` accessor and guideline data through `GuideLineData.Instance` used as a property. Elsewhere in the project, game data comes from `GlobalResources.GLOBAL_RESOURCES` (the related changes read `fieldMonsterData`, `monsterDropData` and `constData` from it). So I will route every quest lookup in this file through `GlobalResources.GLOBAL_RESOURCES.questData.find`. That covers the special-defeat check for the current quest, both loops over `QuestAcceptList`, and `CreateMoveToNPCAndCheckCleared`. The lookups keep the same ids, so which quest each path finds should not change. Only the way the table is reached changes.

`GuideLineData.Instance` is the same kind of problem. The accessor is now called as a method, so both `ContainsTargetQuest` checks become `GuideLineData.Instance().ContainsTargetQuest(...)`. Those checks do two things: they replace the progressing quest with an accepted banner quest and hide the guideline, and they make the guideline visible again for an event quest that is not story or sub-story. Their conditions stay exactly as they are.

The guideline branch with one condition is the part that needs more thought. It builds a `Transport` and passes it by ref to `GetPreset(PresetType.MoveToField, ...)`. The preset factory threads an `IActionNode lastNode` by ref instead, as `CreateSpecialDefeatQuest` does, and it also has a plain `GetPreset(PresetType)` overload. I could call the plain overload. But I want this call to match the other preset builders and keep the last-node slot available, so I will declare `IActionNode lastNode = null` and pass that. The node it returns is still assigned to `node`, and the multi-condition path still goes to `CreateFromGuideline`.

In the same branch, the destination is written to `GlobalParameter` under `DestinationFieldNo` before `GetPreset` runs, and the ordering comment says why. Right now the value is run through `int.Parse`, which throws on a non-integer entry. I will store `conditionIdList[0][0]` as it is, cast to object, and drop the sentence about the exception. As a result, the parameter now holds the raw condition entry, probably a string, instead of an int. I still need to check how the MoveToField preset reads `DestinationFieldNo`. If it casts straight to int, this change moves the failure from here into the preset rather than removing it, and the reader has to take the stored form.

Some things stay as they are. The accepted-quest loop still compares `quest_kind` to 4 and does not null-check the result of `find`. I am only renaming `QUEST_DATA.find` to `questData.find` in the comment that notes this, because that behavior is outside this change. The `Instance` and `questData` accessors also appear in other auto-guide files, such as the monster-drop lookup. Those need the same treatment so the namespace builds as a whole, and I should search for any remaining `QUEST_DATA` or `Transport` uses.

A test should pin down four things. First, a guideline element with a single condition entry produces a MoveToField node, and `GlobalParameter` holds that entry under `DestinationFieldNo` by the time `GetPreset` runs. Second, a multi-entry condition still goes through `CreateFromGuideline`. Third, an accepted banner quest that is in the guideline suspends the progressing quest and hides the guideline. Fourth, a progressing event quest that is in the guideline and is not story or sub-story makes it visible. Each of these should run with quest data supplied through `GlobalResources.GLOBAL_RESOURCES.questData`.